In the LED settings control, the static support check is named getSupportAsync, but it is an ordinary synchronous method returning bool. The name misleads readers and callers into expecting a Task. It should carry a name that reflects its synchronous behavior.

LedSettingControl passes the result of its static getSupportAsync() straight to the BaseControl constructor, and the method returns a plain bool inside a try block. Nothing about it is asynchronous, so the "Async" suffix breaks the usual .NET convention. Someone might await it, or wrap it in a Task, for no reason. I'll rename it to getSupport() and update the base-constructor call. Renaming is better than making it truly async, because a constructor initializer needs a synchronous value anyway. LockerControl has the same misnamed method and gets the same rename, so the two controls stay consistent.

The method is public static, so other callers may reference the old name. I need to search the project for getSupportAsync before renaming, and the build will catch any reference I miss. Behavior does not change. A test only needs to confirm that getSupport() returns the same value the constructor passes on, which shows up in the logged bsupport and isSupport().